The combat view test for a dungeon monster does not exercise the real combat scene. It builds a bare monster view by hand, steps the dungeon stage itself, and fires a floating hit text with a made-up quarter-health hit. This proves little about what players actually see. The test should instead run in the game's own main scene, enter dungeon 11 the way the party popup does, and reach the player's turn. There the hero should strike the goblin through the combat scene. The test should then check that the goblin's health bar stays full until the hit's text plays and then settles at the goblin's true remaining health.

Today the monster test builds its own tiny scene. It contains a GameObject carrying Corgi.UI.Monster with a hand-made UISprite health bar, plus an SCTObject and an "SCTContainer". It enters dungeon 11 and calls EnterStage directly. It binds the first monster to that view by hand and calls UpdateStatus itself, which is what the comment says the combat scene would do. It then calls ShowSCT with a damage of MaxHP / 4 and expects the fill to land between 0.74 and 0.76 after 90 frames. Every link between the dungeon state, the combat scene and the view is wired by the test, so it would keep passing even if the real scene bound its monster places wrongly or never triggered the text.

What I want is for the test to stand on the host's combat scene. The fixture should load the main scene with the repository specs for both sides, as the worldmap test next to this one is moving to. I will enter dungeon 11 with the first character and call OnEnterDungeon as the party popup does. I will set the game phase to Combat and let the game run until the dungeon manager reports DungeonState.PlayerAction. From there, CombatSceneManager owns the monster places. I look up the goblin's place through GetSlotIndex(UnitType.Monster, goblin.UnitIndex) and GetMonsterUI, rather than building one myself. If the scene maps unit indices to slots wrongly, the test now notices.

The hit should come from the player, not from a forged text. I will call OnClickUnit on the goblin's unit index repeatedly inside RunUntil, bounded at 300 frames, until its CurHP drops below MaxHP. I repeat the click because the first click may land before the scene is ready to accept a target. I do not assume a damage value. I read CurHP / MaxHP after the hit and compare the fill to that within 0.01. A fixed quarter-health expectation would tie the test to nothing the real combat does.

The timing claim is the point of the test. Right after the hit has been applied to the unit, the bar must still read 1, because the view waits for the hit's floating text before following. Then, within 300 frames, it must reach the new fraction. One edge case is a hit that kills the goblin outright. The fraction would then be 0 and the check still holds. Another is a delay in the scene that exceeds 300 frames, which would fail loudly rather than pass silently.

A risk is that the bar changes on the same frame the HP drops. My first assertion right after RunUntil relies on the view lagging at least until the next frame. That is the behaviour I am pinning, and the old test's use of the text's hit delay suggests it holds.

Nothing in the game code needs to change for this. The test does depend on Ui2Fixture offering RepoSpecForBoth, MainScene and Play. The worldmap test uses those too, so they should be checked together. The summary comment and the test name should say "monster place" and "after the hit's text" to match.